The copy-job code that builds queue rows and writes the job's on-disk progress files is hard to read and maintain. Names are misspelled or misleading: a parameter reads "originalDestinationath", a swap temporary is "tid", and the queue row field is "listOrg". A local merely copies the destination path, another merely copies the error path, and a writer is declared with an odd double assignment. I want this cleaned up so the names say what the values hold, with no change in behaviour: the same rows, the same Tag layout, the same error-log entries, and the same file line formats.

Right now the loop that fills the queue swaps the source and destination volume ids through a temporary named `tid`. It builds a ListViewItem in the form field `listOrg`, tagging the item with the source volume id and the subitems with the trimmed operation, the byte size, the destination volume id and the collision action. Just before the same-path Move check it copies `destinationPath` into a local `originalDestinationath`, which is declared as an empty string earlier in the block. Then it compares, appends the destination subitem and adds the row. None of the statements between that copy and its uses touch `destinationPath`, so the local is a pure alias. I can use `destinationPath` directly and drop the declaration entirely. I still need to confirm that nothing else in the loop body reads that local. The compiler will flag any leftover reference once the declaration is gone.

The naming is the real problem, not the logic. `listOrg` says nothing about what the row is, and `tid` hides that it holds a volume id. The misspelled parameter of `insertToCompletedFiles` leaks into the completed-line string. The error-log paths, both the delegate used through Invoke and the direct branch, copy `fullpath` into `fullPath` only to pass it to the ListViewItem constructor. Using `fullpath` directly is equivalent. The delegate captures the same variable either way. The N.txt writer reads `StreamWriter sw =` followed by `sw = new StreamWriter(...)` on the next line. It compiles as a chained assignment, but it looks like a mistake, so I'll fold it into a single declaration.

I'm choosing plain renames over restructuring. For example, I could pull the row construction into a helper or move the Move/same-path check ahead of the row build. Moving the check would avoid building a row that `continue` then discards. But `undoRow` is a field, not a local, so it keeps whatever was last assigned to it. Reordering would change what that field holds after a skipped item. I'm not going to reason about every reader of that field in this pass. So the build order, the `continue`, and the field's lifetime all stay as they are, and only the name changes. The field declaration in the designer-side partial class has to be renamed to `undoRow` along with it.

The same confusion runs through the code that reads these rows back, and it has to change in step. The pending-file writer names the item Tag `destinationAction` and the subitem 3 Tag `time`, yet those slots carry the source and destination volume ids. The rows I build put them exactly there. Those become `sourceVolumeId` and `destinationVolumeId`. The loader's `rt` array and its field comments get matching names. The resume code's `charchetFileName`, `neqPenFileName` and `newPendingfile` refer to the C.txt and N.txt files, so I'm renaming them to completed and current. The `mdm` and `com` loop counters become `i`.

There are edge cases to keep intact. The Move exclusion must still compare case-insensitively, using `OrdinalIgnoreCase` on both the path and the operation. A Copy whose source equals its destination must still be listed. An empty collision action must still become "Skip" in both the completed writer and the N.txt writer. The completed line must keep its seven quoted fields in the same order. Only the parameter name changes, so the string produced is identical.

For testing, I want a check that a queued row still has the source volume id on the item Tag, the operation on subitem 1, the size on subitem 2, the destination volume id on subitem 3, and the collision action on subitem 4. I also want a check that a Move onto its own path, differing only in case, is not added, while the same pair as a Copy is added. Finally, the lines written to the pending and completed files should match, byte for byte, what was produced before.